In a dictionary window, for example the TerrUsl territorial conditions list, pressing «Добавить» can fail to create a new row. If another window, such as the departments structure's «Изменить», has left an ID behind, the editor opens on that existing row and saving overwrites it. Adding should always start blank and insert a new row into the dictionary the window belongs to.

The dictionary editor takes its table from FormsOptions.DictionarieAction and edits whatever row has the ID in Transport.ID. ShowDialog_DictionEdit receives a name and an action, but it just constructs DictionEdit and shows it. It probably relies on the caller, or on whatever state happens to be left, to have set those shared statics. The departments edit flow writes the department's ID into Transport.ID. Department and TerrUsl IDs both start low, so after that flow the editor's "add" lands on the РКС row. The fix belongs at the single entry point. When action is "add", I reset Transport.ID to 0. When a name is passed, I set DictionarieAction to it, so another window cannot point the editor at the wrong table either. Clearing the ID in every caller would be easy to miss somewhere. An empty name leaves DictionarieAction as it is, so callers that set it themselves keep working.

The test reproduces the bug. It adds РКС, then creates and edits a department, and asserts that Transport.ID now equals the РКС row's ID. That assertion confirms the collision actually happens. It then adds МКС and checks that both codes exist, not just an overwritten РКС.